After the plugin's configuration form closes, the bridge that Stop closed when the form opened stays closed, so remote clients can't reconnect until the host restarts the plugin. Closing the configuration form should bring the bridge back up on its own.

SetUp currently only writes a trace line. The host probably calls Stop when it opens the configuration form and SetUp when the form closes, so nothing reopens the bridge afterwards. The fix belongs in the plugin itself: SetUp should call Start, so closing the form reopens what opening it closed. I'd rather not ask the host to call Start again, because that isn't in my control.

Tests need adjusting too. The constructor of PluginTests calls SetUp and then Start. Once SetUp starts the bridge, that would start it twice, so the constructor should call only Start. Start being called again while the bridge is already open, for example if SetUp runs without a preceding Stop, is an edge case that still needs a look. The stop test should go on to pin down the full cycle: after Stop the bridge is not listening, and after SetUp it is listening again. It should use the same polling wait as the first check, since the listener probably comes up asynchronously.